The map screen misbehaves now that the app runs inside a Shell. The view model's check for whether the map page is on screen never matches. Outside Android, only iOS pins respond to taps, so other platforms never show the pin's info box. Both should work.

The view model branches on whether Application.Current.MainPage is a NavigationPage and then checks whether its CurrentPage is MapPage. The app's main page is now a Shell, so that pattern match fails and the map-page-specific path is skipped. Shell also exposes CurrentPage, so matching on Shell instead keeps the same MapPage check. I will leave the variable name alone to keep the edit small.

When pins are added, MarkerClicked is hooked only if DeviceInfo.Platform is iOS. On Android the map handler already shows the pin's own info window. Every other platform relies on the page's info box, which depends on the MarkerClicked hook, so Windows and Mac Catalyst pins do nothing when tapped. I could widen the runtime platform check, but splitting by compile target is clearer. Android builds keep the existing condition, so they stay as they are. Non-Android builds subscribe whenever HasClickedEvent is false. The HasClickedEvent guard still stops double subscription when pins are refreshed. A test should confirm that MapPage is detected under Shell and that each pin is subscribed exactly once on non-Android builds and not at all on Android.